The shared WCF contracts still sit in the old DorneRix.Akin namespace, and the query service uses its own names for scan receive modes that ScanReceiveModes does not accept. Move the contracts to DorneRix.Ralvotro.WCFSharedContracts and let callers use the query service's mode names, so both sides build against one contract.

ScanReceiveModes today declares NotReceiving and one ReceivingOutlook… member per item type: email, contacts, tasks, notes and calendar items. The query service talks about the same states under other names, where local items of a type are queued while that type is received. Adding a second, separate set of modes would split one state into two values that could drift apart. So I want aliases: each service name is assigned the value of its existing member, for example LocalToServer equals NotReceiving and LocalEmailsToQueue equals ReceivingOutlookEmail. That leaves the underlying integers unchanged. A comment on the aliases will explain where they come from. The last existing member also needs a trailing comma.

The namespace moves from DorneRix.Akin to DorneRix.Ralvotro here and in the sibling contract files, so every using directive that refers to the old namespace has to follow. A test should check that each alias compares equal to its original member. One edge case to pin: because the values are shared, Enum.ToString on a shared value may return either name, so nothing should rely on the name that comes back.